The splash scene hides its error panel when the scene is built, so the hide-on-wake behaviour (DeactivateOnAwake) is used by no real scene and is checked only against a made-up object. The panel should hide itself as it wakes and still appear, staying shown, when an error is reported.

Right now SplashScene builds ErrorGUI with its label and then calls SetActive(false) on it. DeactivateOnAwake exists, but its only coverage is a test in RenderingEffectsTests that builds a throwaway "Hidden" object. Its own summary says no scene has one. I'll give ErrorGUI the DeactivateOnAwake component in place of the build-time SetActive(false). The splash then relies on the same wake-time hiding a real scene would use, and I can drop the synthetic test.

The edge case is the error path. When the splash activates ErrorGUI to show an error, the script must already be disabled, or the panel could hide itself again. In StartTests, the launch test should check that the first splash screen dump does not contain ErrorGUI. The error test, after it sees "label ErrorGUI/ErrorLabel: ERROR", should look up ErrorGUI and assert that its DeactivateOnAwake is not enabled. GameObject.Find works there because the panel is active by then.